The test suite starts the app in two places and polls a recorder for an awaited call in its own private way. Office and appointment tests go through a shared Steps helper, which opens the Splash and polls the navigator. Another part of the suite has its own once-only start that repeats the same Splash loop. The two can drift apart, and the app may be started more than once per run. I want a single way to start the app, done once, and a single way to wait for a recorded call. Every test should use these, so timing and failure messages are the same across the suite.

Today the office tests call Steps.StartApp, which opens SplashPresenter through Screens.Open, calls OnCreate and OnResume, and then sleeps in a loop until the navigator records GoPrivacyPolicy or GoLogin or 15 seconds pass. The Started class has a Lazy<bool> with the same loop inside it. So there are two copies of the start logic, and only the Lazy one runs once. For waiting, Steps.Until polls Recorder.Calls every 20 ms for up to 10 seconds. It looks for the first call with the given name whose arguments pass the check, because a screen may first get the same call with empty data. If nothing fits, it throws an XunitException that lists the call names it saw.

I will let Started.App be the only entry point. Its Lazy will hand off to StartTests.Start(false) and will not open the Splash itself. I will drop StartApp and Until from Steps. The waiting will move onto the recorder as view.WaitFor(name, check), which reads better at the call site than passing the recorder in. I need to check that Recorder.WaitFor exists with the same semantics and returns the matching call's Args: first hit, a timeout, and a message naming the calls it saw. Otherwise tests such as the GIRONA filter, which skips the first SetOfficeData, could pass or fail in new ways. I also need to check that StartTests.Start(false) still fills the remote config the office list reads.

Every Steps.Until and Steps.StartApp caller has to switch. In this file that means the constructor, the Camera helper, the GIRONA filter and the not-found dialog test. The appointment tests need the same switch. Once the switch is done, the existing tests should still pass. They cover the camera position, the single filtered office and the ShowDialog error with no SetOfficeData.